Today the activity window closes through its title-bar close button or Alt+F4 even while an activity is running, and the "end activity" button goes with it. While the activity is running, closing must be refused. Once results are showing, closing should act exactly like pressing the close-results button.

ActivityWindow has no closing hook yet, so any close request simply closes the window, whatever state _activity is in. During ActivityRunning that drops the control the teacher needs to end the activity. During ActivityEnd it probably leaves the results state never dismissed, because that clean-up lives in OnCloseResultClick. Hiding or disabling the window chrome would be clumsier and would not stop Alt+F4. Overriding OnClosing handles every close path in one place.

In OnClosing I set e.Cancel for both ActivityRunning and ActivityEnd. For ActivityEnd I also call OnCloseResultClick with this as sender and a fresh RoutedEventArgs, so the window stays up and collapses its results the same way the button does. Other states close as they do now. I should check that OnCloseResultClick never calls Close() itself, which would re-enter this override. Tests should pin down three things: a close request is ignored while running, closing in the result phase matches the button and keeps the window open, and closing in other states still works. Closing also needs using System.ComponentModel for CancelEventArgs.